The value-source names used to tag where a reading came from are changing: operator entry becomes manual input, and direct-connection readings get a shorter name. This view model still refers to the old names, so it has to be brought in line. Behaviour must stay exactly the same. Manual entry and untagged changes count as manual input, and device readings still lock manual entry while direct connection is on.

Right now this view model tags values in three places. The path that populates `Indication` and then calls `SetReadingCommand` marks the reading as `ValueSource.OperatorInput`. The change handler falls back to `OperatorInput` when `e.ChangeContext` is not a `ValueSource`. `SetDirectIndicationValue` passes `ValueSource.DirectConnection` with `ValueChangeEvents.BeforeChange`, and `EvaluateAvailableEditMode` compares the context against `DirectConnection` to decide whether manual entry is locked. The enum members are probably being renamed to `ManualInput` and `DirectConn` elsewhere, so these references will stop compiling. I could keep the old names alive as aliases with the same underlying values, but that leaves two spellings for one meaning. A straight rename of the call sites is cleaner, and nothing about the logic needs to move.

The risky spot is the `DirectConn` comparison in `EvaluateAvailableEditMode`. If it silently became the wrong member, device readings would stop locking manual entry. A test should set a direct reading with `DirectConnectionEnabled` true and check that edit mode is locked. A second test should push a change with no `ValueSource` context and check that it is handled as manual input. The shared property library is also gaining a one-argument `SetValue` that raises every change event. I keep passing `BeforeChange` explicitly here so the events do not change. I still need to search the rest of the project for leftover uses of the old names.